On a fresh install with no saved volume settings, sound and music fall back to a default of 80. The settings sliders and audio volumes work on a 0 to 1 scale, so first-run audio is out of range. The first-run default should be a normal 80% volume instead.

Right now MainScript reads soundVolume and musicVolume from PlayerPrefs with a fallback of 80.0f. The settings sliders write values between 0 and 1, and AudioSource.volume uses that scale too. So the fallback only shows up when nothing has been saved yet, which is the first launch. In that case menuSoundPlayer.volume gets 80 and the sliders probably start pinned at their maximum. The comment above the reads even points out the mismatch. The intent was clearly 80%, so the fix is to use 0.8f as the fallback and update the comment to say the defaults share the slider range. I prefer this to clamping or dividing at each read site, because a stored value is always already 0 to 1 and only the default is wrong.

The same literal is repeated wherever "soundVolume" is read. That includes the explosion volumes in DebrisScript, EnemyScript and ShipScript, and the linear drive sound in EnemyScript, which scales the value by 0.3f. Each of these needs the same fallback, or first-run sound effects stay out of range. The rest of the project still needs a search for other "soundVolume" and "musicVolume" reads. A test should clear PlayerPrefs, start the scene, and check that soundVolume, musicVolume and the resulting AudioSource volumes are 0.8 (0.24 for the drive sound). Values that the user has saved must still be used unchanged.